On the title screen, blocks fall in front of the menu buttons. Clicking one of those blocks counts a hit and removes it, as intended. But if a button such as Classic is underneath, the same click also presses that button. The game then loads a level, or changes the sound or language setting, when the player only meant to hit the block. A click that lands on a falling title block should count as a hit and do nothing else.

Today TitleScript.OnGUI draws the four level buttons and the sound and English toggles with GUI.Button, and it acts whenever any of them reports a click. The hitBlock script handles the same click on its own, raycasting from the touch point and incrementing hitGameSC.hitCount when it hits its own transform. Nothing links the two, so a single click over a block that sits on top of a button does both things. Which one runs first does not matter, because neither side knows about the other.

The simplest fix is for the block to leave a mark that the GUI can check. hitBlock already holds a reference to titleSC, so on a hit it can record Time.frameCount into a public int on TitleScript, which starts at -1. OnGUI compares that value with the current frame and skips every button action when they match. A frame stamp is better than a bool because it needs no reset and cannot go stale. I am assuming the raycast in hitBlock runs before OnGUI in the same frame. Update does come before OnGUI in Unity's loop, but I still need to check that the click is handled in Update there. I apply the guard to all six buttons, not just the level buttons. It goes after GUI.Button, so each button is still drawn and still takes the click.

For the test, I click just below a falling block so the click lands over the Classic button. The assertions are that hitCount is 1, the block is gone, the loaded level is still 0, and the "num1" hit counter is drawn. The existing tap five units to the side should still register no hit.